The tray app breaks on non-Windows platforms such as Mono on Linux or macOS. The context-menu command folder path is built with a hard-coded backslash, and opening the tray menu by reflection fails when the private method is missing. It should run there too.

The path to the context-menu command folder joins ApplicationData with the string "RenvaTia\FAContextMenu\Commands". On Windows that is fine. Elsewhere, the backslash is probably not a path separator, so the FileSystemWatcher ends up watching a directory with one odd name instead of a nested folder. Passing each segment to Path.Combine on its own lets the runtime pick the right separator. This also keeps the same folder layout on Windows.

To show the tray menu, the code looks up the non-public ShowContextMenu on the NotifyIcon type through reflection and invokes it. It does not check whether GetMethod returned Nothing, so on a runtime without that private method the call throws. I keep the reflection path when it works, because that is the native behaviour. When the method is Nothing, I fall back to showing appNotifyIcon.ContextMenuStrip at Cursor.Position. I assume ContextMenuStrip is set there, which still needs a check. The window-message registration in FAWindowIPC gets a similar non-Windows fallback at the same time. A test should confirm the directory resolves with the platform separator, and that the menu opens without an exception when the method lookup fails.